Saving in the configurator fails on machines whose regional settings write dates with slashes, such as US English. Before each save it copies the object XML file, or DefaultSelection.xml, to a timestamped .bak file. With a slash in the date, the backup name is read as a path into folders that do not exist, so the copy throws and the save never happens. Backups and saves should work under any regional setting. Under settings that already work, such as dotted dates, the backup names should stay as they are now.

Before overwriting Configuration.Instance.XmlFile (in both save branches) or DefaultSelection.xml, the code copies the file to its own name plus "." plus DateTime.Now.ToString() plus ".bak". It makes the timestamp file-safe by replacing ":", "." and " " with "_". That fits cultures like German, with dotted dates and colon times. But ToString() uses the current culture, and a date such as "1/2/2024" keeps its slashes. File.Copy then sees directory separators and probably fails with a directory-not-found error. Because the copy runs before _monitoringList.Sort and WriteData2Xml, the user cannot save at all.

The smallest fix is to add "/" to the replacement chain at all three call sites. A fixed invariant format such as yyyyMMdd_HHmmss would be cleaner. It would also change the backup names on systems that work today, so existing backups would no longer sort or match the same way. I am keeping the culture-based name and only removing the character that breaks the path. The overwrite flag on File.Copy stays, so two backups within the same second still replace each other. AM/PM markers are only preceded by a space, which is already replaced. Other date separators such as "-" are valid in file names. The same expression is copied three times. Putting it in a helper would be tidier, but I am leaving that for now to keep the change small.

A test should run a save under the en-US culture and check that the backup lands in the same directory as the source file, with no "/" in its name, and that the XML is then written. A second test under de-DE should check that the backup name is the same as before.